The class-level summary on ReceiptItemReturnToProcessor takes three lines for one sentence. The doc comment on UpdateReceiptItemReturnTo mostly repeats the method name. Tidy both so the comments follow the house style and keep only what isn't obvious, with no change in behaviour.

Today the class summary puts its tags on their own lines around one sentence: where a receipt item's documents go back to, one row per receipt item. That spreads to three lines something that fits on one. UpdateReceiptItemReturnTo has an XML summary that first says it updates the entity's receipt item's return-to, which the name already tells you. The useful part is that it fails when that item has none. The method looks up ReceiptItemReturnToId with a Where on ReceiptItemId, so that warning about a missing row is what a caller really needs.

I'm putting the class summary on one line and keeping its wording. On the method, I'm replacing the doc comment with a plain comment that states only the failure case. I could have just shortened the summary text and kept it as XML. I'm choosing a short plain comment instead, so only the real caveat is left. This is comments only: no logic or signatures change, though the method's XML summary no longer goes into the generated docs, so nothing needs a test. It is probably worth checking whether other processors follow the same comment style.